ODF cell range references in which the end cell leaves out the sheet name, such as "$S.$A$1:.$B$2", are converted wrongly to the spreadsheet reference form. The end part only begins with a dot, so it should stay on the same sheet. It should come out as "'S'!$A$1:$B$2". Ranges written this way are valid ODF, so spreadsheets that use them should keep their ranges after conversion.

The code takes the sheet name from before the first dot, which is navigator4. It then sets sameSheet only when the text after ':' contains that sheet name. When sameSheet is true, the end cell is read after a second dot. Otherwise it is read straight after ':'. For "$S.$A$1:.$B$2" the part after ':' is ".$B$2". Whether that contains "S" depends only on the cell letters. Here it does not, so the false branch runs, the end cell is taken after ':', and it keeps its leading dot.

I'll widen the condition so that an end part starting with "." also counts as the same sheet. The existing second-dot branch then picks out "$B$2" without any new code for extracting it. I'll keep the Contains check so that repeated-sheet forms like "$'My S'.$A$10:$'My S'.$AB$12" still work. A test case should pin the omitted-sheet form to "'S'!$A$1:$B$2". The current inputs, including "S.A1:C5" and the lists of ranges, should keep their outputs.